The update checker always fetches its update information and installers from one fixed address built into the app. That makes it impossible to test the update flow against a local server. We want an environment variable that points the update check at a different update folder when it is set.

Today UpdateInformationUrl is a const string that repeats the full address. FilesBaseUri is a separate static readonly Uri holding the folder, and it is probably what installer downloads resolve against. Because both are hard-coded, a test cannot redirect either one. Pointing only the information file at a local server would still leave installer downloads on the real host. The fix is to read DESKTOPICONREPAIRTOOL_UPDATE_URI once into FilesBaseUri and fall back to the current folder when the variable is unset. UpdateInformationUrl then becomes a computed property built from FilesBaseUri, so the two can never drift apart. A const cannot depend on runtime input, so it has to become a property.

The override must keep its trailing slash. Without it, relative resolution drops the last path segment. A malformed value now throws while FilesBaseUri is being initialised, which seems acceptable for a testing aid. Any callers that used UpdateInformationUrl as a constant still need a look. Tests should run an HttpListener on the override folder and check that both the version file and the installer come from it. They should also run one at a time, because the main window's startup check hits the same folder.